For a launch-program assignment, the button's "has changed" check almost always reports a change. It does so even when the assigned value matches the stored program path or the stored site address. As a result, unchanged buttons are treated as modified. The check should report a change only when the value matches neither.

In the LaunchProgramsModel branch, the change check joins two inequality tests with a logical OR. One test compares AssignmentValue to ProgramPath and the other compares it to SiteAddress. A single string can only equal both when the path and the address are themselves equal, so in practice one side of the OR is always true and rtn is set to true. The existing comment even admits this. This is a plain logic error. The intended meaning is "the value is neither the path nor the address", and by De Morgan that needs AND. I'm switching the operator and rewriting the comment to state the intent instead of the accident.

I'm leaving the other model-type branches alone. Callers that relied on the constant true, such as save prompts or dirty flags, will probably see fewer changes reported now, and that behaviour still needs a look. A test should cover four cases for a LaunchProgramsModel: the value equals ProgramPath and gives false, the value equals SiteAddress and gives false, the value equals neither and gives true, and path and address are identical and the value matches them, which also gives false.